The calculation error enumeration in CalculationSharedDto stops at CalculationDataOrganizerStatusAtLeastOneDayInIntervalHasNoCalendar (8500). Other parts of the solution refer to error names it lacks, among them NoError, GeneralError, ShiftNotFound, EmployeeIsNotActive, SaveError and UnknownException, so that code cannot build against it. The enumeration should define every name those callers use. Existing members must keep their current values, because those numbers may already be stored or sent over the wire.

The enumeration marks its members with EnumMember, giving explicit string values, and gives them explicit numbers. The last member is CalculationDataOrganizerStatusAtLeastOneDayInIntervalHasNoCalendar = 8500, and nothing comes after it. Callers elsewhere refer to members such as CalculationEngine_NO_Error, EmployeeShiftNotFound, HospitalProductivityNotDefined, SoftwareTypeMismatch and UNKNOWN_ERROR, and none of them exist here. The same gap appears in several other enumerations across the solution, and I am filling them all the same way.

I will add the missing names after the last member and number them upward from 8501, in alphabetical order, so no existing value moves. I will not renumber or reuse a gap, because serialized or persisted values must stay stable. Several names look like near-duplicates, for example NoError, NoErrorInCalculationProcess and CalculationEngine_NO_Error, or UnknownError, UNKNOWN_ERROR and UnknownException. I keep each as its own member with its own number. Merging them would change behavior at call sites I have not checked, and a shared numeric value would make the names ambiguous to map back. A member named None is added at 8520, not at 0. Any code that relies on default(T) meaning "no error" still needs a look. The new members carry no EnumMember attribute, so their wire form probably depends on how the contract is serialized; that is worth checking. A test should pin the existing 8500 value and assert that every enum value is distinct.